In the CANopen node scanner, when a node's first heartbeat arrives while the user is editing a timeout cell in the grid, that node never gets a row. It is in the scanner's list but stays invisible after the edit ends. Every node that has sent a heartbeat should show up once the edit finishes, so that no node silently goes missing from the view.

While a cell is being edited, the scanner turns off list-changed events on `_nodeScannerList` so the grid does not refresh under the editor. `ui_canOpenNodeScannerGridView_CellEndEdit` turns them back on and invalidates the State column. That repaint is enough for state changes on rows that already exist. It does nothing for an item added to the list during the edit, because the grid never received the add notification and so never created a row for it. The fix is to call `ResetBindings()` on the list in CellEndEdit, after events are re-enabled and before the State column is invalidated. That rebinds the grid to the whole list. Replaying individual add events would mean tracking what was added during the edit, and rebinding on every edit end is cheap for a list this small. Whether the reset also keeps the current cell and scroll position still needs a look.

The test extends the existing scanner test. It puts node 5's timeout cell into edit mode and sends a 0x70A heartbeat with data byte 0x7F on channel 1 for a new node 10. It reads `_nodeScannerList` through reflection and waits until it holds three items. Then it ends the edit and asserts that the grid rows are exactly 5, 10 and 127. The existing Set Operational check continues after that.